The settings dialog (Options in the map, the bonus map and the game scenes) is set up for tests in three places that have drifted apart. One copy carries a TODO to switch to the map's helper once it lands, and each copy has its own way of building pagers, viewports and close buttons. The shared helper also breaks when a controller has no dialog prefab yet. I want one settings-dialog setup that every scene uses. It should cope with a missing prefab and lay out the language and quality pagers the same way everywhere, so fixes stop landing in only one copy.

Right now this file's Settings helper takes a Controllers.DialogSettings and reads its "dialogPrefab" directly in View. That assumes something has already put a prefab there. In the map code, SettingsDialog(Transform parent) does that job itself: it builds the view with Prefab, a language pager 400 wide, an en/fr list with flag sprite ids, the audio dialog, and the video dialog with a 300-wide quality pager and a cancel button that closes the dialog. A third private SettingsDialog elsewhere does a cut-down version of the same thing and carries the TODO asking to switch over. So the same dialog is built three ways, and this file's version only works when a prefab is already in place.

I'll make this file's helper the single place and rename it SettingsDialog so the map's entry point can call it with the controller it finds or creates. In View, when "dialogPrefab" is null, I fall back to Prefabs.Create(name) and write the prefab back onto the controller. That way the controller leaves the helper holding a prefab even if it started without one. The map's SettingsDialog(Transform) then shrinks to finding or adding the controller and delegating, and the private copy with the TODO can go.

This file has its own Pager(pager, pagePrefab) and Viewport, which create a separate "viewport" child 400 wide and add a Toggle "page" under the pagination. The map side uses a Pager(snap, width) that the video dialog already calls with 300. Keeping both signatures would be confusing, and the widths would disagree: this file's version forced 400 on the quality pager. So I drop the local Pager and Viewport. The quality content goes through the shared Pager with 300. A small LanguagePager adds the RectTransform to the language prefab and asks for a 400-wide pager. Select-player's scroll rect gets the same treatment the deleted copy used, plus horizontal only: the scroll rect's own RectTransform as viewport, 400 by 100, with content from Content(scrollRect). I should check that Content and Pager are reachable from here; probably it's the same partial Host class, but that needs a look.

While I'm in here, the inline AddComponent<UIButton>().Set("isClose", true) calls become ClosesDialog, which already does exactly that. Label no longer needs the name parameter or a return value. Its only other caller was the title in View, which now uses Localized on an added "title" text directly. I need to confirm Localized sets the Localize term the same way the old Label body did.

One behavioural edge is the language list. The map used to hand the dialog en/fr with "flag_en"/"flag_fr" sprite ids. After this it gets Languages(), whose entries use the code itself as spriteId. Any map test that asserts on flag sprite ids or on exactly two languages will need updating. The pagination's first page is also no longer added by this file, so the shared Pager probably has to supply it. I'll check that, because the old comment says the first toggle is cloned per page.

A test should pin down several things for the map, bonus map and game scenes. After setup the controller's "dialogPrefab" is non-null even when it started null. The language content sits under the horizontal snap with a 400 page width, and the video quality pager uses 300. The video cancel button and the options exit button close their dialog. The title carries the localized term. Select-player's scroll rect is horizontal only with a 400 by 100 viewport.